The in-app store is being rebuilt, and its product ids carry a store-wide prefix that analytics reports leave off. Code that matches or reports products needs one shared definition of that prefix. Separately, granting the starting weapon should stop forcing its own immediate save.

Store product ids all begin with "mobi.galnovia.gunreloaded.", but analytics names them without it. Each caller that goes between the two would otherwise hard-code that string. I'm putting it once, as a public const, on EquipmentManager beside LAST_WEAPON_USED, where store and reporting code can reach it. I'll add a comment saying what it is for. Callers that convert ids still need a look so they use it. A test should pin down that stripping the prefix from a full store id gives the analytics name, and that adding it back gives the store id again.

SetStartingItems now writes "uzi" with forceSave:true. That probably saves right away, on its own, before the slot equip that follows has run. I'm dropping the flag so the grant is saved along with the rest of the starting setup. I still need to confirm that something later in that path, or its caller, does save. Otherwise a fresh player could lose the starting uzi on a crash. A test should check that after SetStartingItems and a save, "uzi" reads 1 and is equipped in the weapon slot.